Several condition chains copy a field into a one-off local variable and then test only that copy. In `TextObject`, the debug-language block copies `DebugLang` and `ActualizaFormato` copies `codigoTexto`, and the same pattern appears in a few other classes. The copies add nothing. They make readers wonder whether the value is meant to be frozen, and they put two names on the same thing in long if/else chains. The conditions should test the fields directly. No label, language, size or menu behaviour may change.

Right now, the debug-language block in `TextObject` only runs when `DebugLang != debugLang.NONE`. Inside it, `DebugLang` is copied into a local `lang`, and an else-if chain checks that copy against ES, EU, EN, DE, FR, IT and PT. Each branch loads that language's texts only when its `textSize_XX` is positive. It then sets the `TextMesh` character size and text from `ActualizarTexto()`. `ActualizaFormato` works the same way with `codigoTexto`. It copies the field into `codigo` and walks a long chain that sets per-language sizes, `autoSetLines` and `maxLineSize` for each label code. Some branches match many codes joined with `||`, such as the menu-button group from `si` through `empezar`.

Neither local is ever reassigned, and nothing is done with it apart from the comparisons. All they do is give the field a second name. The name `codigo` sitting next to `codigoTexto` in the same method makes a reader check whether they could differ, and they never do.

I want to be sure that testing the field directly is exactly equivalent. In an else-if chain, the conditions are evaluated one after another until one is true. Nothing runs between two tests, since `==` on an enum has no side effects. Once a branch is entered, no later condition is looked at again. So even if `LoadTexts` or anything else inside a branch changed `DebugLang`, the result would be the same, because the branch is already chosen. The branch bodies in `ActualizaFormato` assign sizes and line settings, not `codigoTexto`. The long `||` groups read the field several times in one expression, but again nothing in between can change it. I still want to glance at `LoadTexts` and `ActualizarTexto` to confirm that neither does anything surprising. The equivalence does not depend on that, though.

One alternative is to turn these chains into `switch` statements. That would make the structure clearer, but it is a bigger rewrite with more room to drop a case, especially in the grouped codes. There is also the odd `laberitnoFin` spelling, which has to stay exactly as it is. Another option is a lookup table of formats, but that changes how the per-label sizes are written and reviewed. I am keeping the chains as they are and only removing the aliases. That keeps the change mechanical and easy to check: every branch body stays untouched.

The same alias pattern appears elsewhere, and I am changing those places at the same time so the style stays consistent. `TextObjectDebug` has the same `lang` copy in its debug-language block. In `talkPanel`, `lastTalker` is copied into `tId` before choosing the `conversaciones_` suffix. The Pereza branch also calls `CheckConvPereza`, and unknown talkers give "0". In `mainMenu`, `comportamiento` is copied into `behaviour` in both `Start` and `MyOnMouseUp`. In every case the copy is only read and never written, so the same reasoning applies. The comments about size gating and the EU/FR exceptions stay as they are.

No new test should be needed, because behaviour must stay identical. If I add one, it should pin down a few fixed pairs of code and language. One is `rotuloPereza` with its EU size of 3. Another is `rotuloMentira` with FR at 3. Others are `tutorialToca` with `maxLineSize` 20 and `tutorialGirar` with 18. Each debug language should also set the `TextMesh` character size to the matching `textSize_XX`. For `talkPanel`, the expected `conversaciones_` suffix for each talker, and "0" for any other, is worth asserting. A compile check across all the touched classes catches any stray use of the removed names.